The shared `AppError` enumeration is renaming its user-cancellation member from `UiCancel` to `CanceldByUser`. Code in this window and in several dialogs still uses the old name, so it stops compiling once the library changes. Every place that produces, compares or documents that value needs to use the new name. Behaviour must stay exactly the same. A declined dialog or prompt should still count as a plain user cancel, distinct from real errors.

Here `UiCancel` does several jobs. When the device selection changes and the user declines to save, it makes the code call `SetDeviceSettingsChanged(false)` and carry on with the switch, while any other save error returns early. An out-of-range index, including -1, sets it so the code falls through to a disconnect. Declining the prompt yields it unless the HID path changed while the dialog was open, in which case `LostConnectionToDevice` is reported. The text editor dialog returns it whenever `ShowDialog` does not return true.

The same pattern appears in the firmware update path, the colour pickers, image loading and `Print_WallPaperImage`. There the switch treats it like `NoError`, so no message is shown. I will rename every use to `CanceldByUser` rather than keep an alias. A second member with the same value would leave two spellings in use and would clash as a duplicate case label in that switch. The new spelling is odd, but it matches the library.

The member keeps its position between `MemAlloc` and `AbortFirmwareUpdate`, so its underlying value should not move. Anything that stores or logs the number probably still works, but that needs a look. Comments that name the value must change too, including the fully qualified `SelviRen.LibParam` uses. I still need a project-wide search for leftover occurrences, including strings. Tests should pin down three things:
- Declining to save still discards the changes and switches device.
- A bad index still disconnects.
- A cancelled print shows no error.